The code carries clutter that makes it harder to read: fully qualified type names where a short name would resolve, using directives nothing uses, attributes spelled with their long "Attribute" suffix, and single-use locals. It should be tidied with no change in behaviour.

In the player controller, the `ring` field is declared as `VideUnDesert.Gameplay.GroundRing`. That only works as a short name if the file can resolve `GroundRing` in the Gameplay namespace, so I need to check the file's using directives before dropping the prefix. `OnJolted` copies `Driving` into a local `seated` that is read exactly once. Reading `Driving` inline in the share expression gives the same result, assuming the property has no side effects. The falloff stays exactly as it is: the full share when driving, otherwise one minus the distance over 14, clamped.

I am doing the same sweep in the other files. I drop the unused usings from the file that only declares the ToolFeedback enum. `CreateAssetMenuAttribute` becomes `CreateAssetMenu`. I replace qualified `Vector3` and `NumberFormat` with short names where the namespaces are imported; Core may need a using directive. The check is that everything compiles, the serialized `ring` reference still binds, and the shake strength is unchanged at the same distances.